The upgrade-level counters on AttributeUP are named index, index_1 through index_4, so code that reads them, like the level-image loops in AndroidManager, gives no hint which stat each one tracks. Give them names that say which upgrade they count, with no change in behaviour.

Right now AndroidManager loops from AttributeUP.index, index_1, index_2, index_3 and index_4 up to 5 and turns on the matching weaponImage, bloodImage, skillImage, tackImage and scoreImage entries. The only way to know which counter goes with which row is to look up the order in AttributeUP.Start, where each one is loaded through StrengthenData.Instance.GetAllIndex with track 0 to 4 and used to price weapon, blood, skill cooldown, skill damage and score upgrades. I am renaming the statics in AttributeUP to weaponLevel, bloodLevel, skillColdLevel, skillDamageLevel and scoreLevel, and this file has to follow, since the old public names will no longer compile.

I am keeping the static fields rather than switching AndroidManager to call GetAllIndex itself. That would be a change in behaviour, not a rename. The loop bounds and the image arrays stay as they are. Each loop must keep the counter it had: index_2 becomes skillColdLevel for skillImage, and index_3 becomes skillDamageLevel for tackImage. A quick check is that the upgrade screen shows the same lit images at mixed levels as it did before. Other files that read the old names probably need the same update, so a project-wide search is worth doing.